Some local variable names in the VPExtensions code mislead readers. In the engine-toggle coroutine, a plain local carries the member-field prefix `m_`. In the touch handlers, a value that is a local point in a rectangle is called `screenPos`. Names should match what the values are, with no change in behaviour.

In `ToggelEngine`, `m_ignitionKeyReleased` is a local bool declared inside the coroutine. It is set to true when `ignitionKeyState` is 0, and together with the `count > 50` safety cutoff it ends the loop. The `m_` prefix suggests a class field, so a reader could think the flag lives on between runs or is shared. It is neither: each call starts with it false. I'll rename it to `ignitionKeyReleased`. The declaration, the assignment and the break condition all use it, so all three need the new name. The loop logic and the cutoff stay exactly as they are.

The same naming cleanup applies in two pointer-down handlers. There, the `out` value from `ScreenPointToLocalPointInRectangle` is called `screenPos`, but it is a local point in the rectangle, not a screen position. Renaming it to `localPoint` fixes that. Since these are only local renames, no tests are needed beyond confirming the code compiles and behaves as before.